The car is treated as reversing when it is really driving forward near north, because the heading and the direction of travel sit on opposite sides of the 0/360° seam. Only truly backward motion should trigger the reverse drift handling and cancel drift.

The reverse check compares the raw difference between moveAngle and transform.eulerAngles.y against 120°. Both angles lie in 0–360, so a car heading 10° and moving at 350° gives a difference of 340. It counts as moving backwards, so Drift.dr is cleared and the reversed-heading drift test runs, even though the two directions are only 20° apart. I'm adding an upper bound so the branch runs only when the raw difference is over 120 and under 240. That is the same as the shorter angular distance being more than 120°. At exactly 240 the shorter distance is 120, which is excluded, just as 120 itself already is. Mathf.DeltaAngle would also work, but keeping the existing raw subtraction form changes less.

The comment's list of thresholds for the backward case needs rewording to match the checks that actually follow in this branch. The example, where heading 30 gives direct = 210, still holds. A test should pin down that heading 10 with moveAngle 350 does not enter the reverse branch, and that heading 30 with moveAngle 210 still does.